Several public methods on the browser wrapper have parameter names that misdescribe what they take. ClickElementByName and ClickElementByText both call their argument "id", SetUserAgent calls its argument "url", and SetPageTimeoutSeconds takes an int named "x". Callers reading IntelliSense or using named arguments get misleading hints, and the local pointer names inside these methods, such as _id1, _text1 and _cc, are just as confusing to maintainers. Parameters and locals should be named for what they actually hold. The marshalling, the native calls and the buffer lifetimes should stay exactly as they are.

Each of these wrapper methods does the same few things. It casts _apiInstance to a Sylatro.Interface.Core.MainFrame pointer and marshals one or two strings into native memory. It calls a NativeMethods entry point and then frees what it allocated. ClickElementByName and SetUserAgent, and the method just above ClickElementByName, which passes an id and a text to SetElementTextById, go through Marshal.StringToHGlobalAnsi and Marshal.FreeHGlobal. ClickElementByText is the exception. It mallocs a UTF-16 buffer of (length + 1) chars, copies the string plus a terminating zero into it through a Span<char>, and frees it after the call. SetPageTimeoutSeconds forwards its int straight to the native side.

The problem is only naming. ClickElementByName takes a name and ClickElementByText takes visible text, yet both call the argument "id", probably copied from the by-id methods. SetUserAgent's argument is called "url", and the timeout method's argument is "x" even though its doc comment says the value is in seconds. Inside the methods, _id1 and _text1 carry suffixes for no clear reason, and _cc says nothing about what the buffer holds.

I'll rename each parameter to match its method: name, text, userAgent and seconds. Each native-side local will mirror its parameter: _id, _text, _name and _userAgent. I could also have added XML docs, or moved the marshalling into a shared helper, since ClickElementByName, SetUserAgent and SetElementTextById repeat the same alloc, call, free pattern. That would change structure for no functional gain, though, and the task is clarity with identical behaviour. A helper with try/finally would also subtly change when memory is freed if a native call throws. That is a separate decision, so I'll keep it out of this one.

There are a few things to check. In SetElementTextById, _id and _text must not clash with any other local in that scope; the lines that assign them are the only declarations I'm touching. In ClickElementByText, _text replaces the buffer pointer _cc and text replaces the old use of id. The length expression, the null check, the "\0" concatenation and the free after the call all stay the same. The comment there still reads correctly with the new names. The doc comment on SetPageTimeoutSeconds already talks about seconds, so it now matches the parameter.

The one visible effect on callers is named arguments. Any caller that wrote id:, url: or x: against these methods will stop compiling. Positional calls are unaffected because the types and order don't change. I'll search the solution for named-argument uses of these four methods before finishing. For external consumers this is a source-breaking change worth noting, but the binary signature stays the same.

No test should need to change. If there are tests around the wrapper, they should still show that ClickElementByText passes non-ANSI characters through intact, that a null string gives a one-char buffer holding only the terminator, and that the ANSI methods still free their allocations after the native call returns. A compile-level check that calls each method with the new named arguments would pin down the public parameter names.